The dealer logo upload only checks file size, so a file named like a page, script or executable is accepted as long as it is small enough. Such uploads should be refused with a message asking for an image, while ordinary image files keep working.

Today the upload action rejects files over the size limit with the 75KB message. It then goes straight to the path from LogoImgPath for the dealer in OmsSession, clears that file's attributes and carries on. Nothing looks at the file's name or type. I want a name check right after the size check. It should take the extension from file.FileName, trim trailing dots and spaces first, since Windows ignores those, and compare in lower case.

I'm using a list of refused extensions rather than an allow-list of image types. That way unusual but valid image formats users may already upload are not broken. A name with no extension yields an empty string and passes as before. The rejection returns plain-text Content with an image-format message, whereas the size error returns Content without a content type. Tests should cover that "logo.ASPX", "logo.aspx." and "logo.aspx " are refused, that ".png" still goes through, and that an oversized file still gets the size message first.